When a commissioned device's type is not recognised, the device grid shows nothing useful in the type column. The Hybrid screens should show these devices as an unknown type, so every commissioned row still gets a readable type name and the screens behave the same way.

This grid loops over the 32 device slots. For each commissioned slot it calls CreateDeviceType(Device.FAILACTION.DEFAULT_HANDLING) and reads DeviceTypeName for the row. The other Hybrid screens pass RETRY, DONOTHING or NONE for the same purpose, so the screens disagree. It is unclear what DEFAULT_HANDLING does with an unrecognised TYPEID. If it returns null, reading DeviceTypeName would fail. The catalogue tests pin down what UNKNOWN does: it returns an Unknown device that keeps the TypeID and address and is in Fault state. That always gives a usable object with a name.

I am switching to UNKNOWN here and in the sibling screens. I am not adding a null check at each call site, because that would just copy the fallback in every place. The firmware cells still depend on GotFirmwareStatus. A test should cover a commissioned slot with an unrecognised TYPEID, check that the row is created with the unknown type name, and check that the firmware cells stay empty until status arrives.